The prize-list population code in this reward popup is hard to follow because its key locals have generic names. The loaded row prefab is called `obj` and each prize record is called `temp`. A reader has to trace back to see that one is a template that gets instantiated and the other is the per-round `CMsgUpdateLTSJPrize`. Please give these locals names that say what they hold, so the slot-filling logic reads clearly during maintenance. The popup must render exactly as it does today, with the same slots, icons, counts and ordering.

The method hides the close button and finds the table parent. It loads the row prefab once through `ResourceManager.LoadPrefabCareLocal(mItme)` into a local named `obj`. For each entry in `info.Prize` it copies the entry into `temp` and instantiates a row from `obj`. It then fills the "times" labels and walks the currency fields in a fixed order: `jinBi`, `zuanShi`, `tiLi`, `wnsp`, then `yingPo`. Each field that is at least 1 takes the next numbered slot through `propCount`. After that, `temp.awards` fills slots from `propBegin` while the index stays at or below 5. `temp` is read in every one of those branches, so a vague name there spreads across the whole loop body.

There is no functional defect to fix. The problem is readability. `obj` is the most overloaded name in this codebase: it shows up as click-handler parameters and as throwaway lookups, and here it means a template that must never be parented or shown itself. `temp` suggests something short-lived or scratch, but it is the main data source of the iteration. The same kind of cleanup is happening in neighbouring UI classes. There, `tex2`, `value`/`value2` keyframe arrays, a star-label `obj` and a `num` parameter all get names that describe their role. This method should follow the same approach.

I am going with `itemPrefab` for the loaded asset, because it is a prefab and it gets cloned. The existing `itemObj` stays the name for the instance, so the two now read as template and clone. For the loop element I am choosing `prize`, because the collection is `info.Prize` and the type is `CMsgUpdateLTSJPrize`, so the singular is the natural reading. I considered pulling the five near-identical currency blocks into a helper, since the code clearly invites it. I am not doing that here. The blocks are not fully uniform: the gold and stamina ones set different frame icon names, and the diamond block sets no `mIcon` sprite at all. Folding them together risks quietly changing what appears on screen, and that deserves its own reviewed change rather than riding along with a rename.

The edge cases are about scope. `prize` must not clash with anything already in scope. `info.Prize` is a member access, and C# is case-sensitive, so there is no collision. `itemChild`, `iconName` and `award` are declared inside each block and are unaffected. The inner award loop must now read `prize.awards.Count` in its bound and `prize.awards[j - propBegin]` for the element. If either reference were missed, the code would not compile, so a missed spot cannot cause a silent behavioural change. The explanatory comments about slot numbering and the `propCount` example refer to concepts, not the old names, so they stay accurate as written.

Nothing outside this method should need to change, because both names are locals. I should still search the rest of the method past the award loop for any later use of `temp` or `obj`, for example when rows are parented under `parentObj`, or when `mListChild` is used for the animation. Any such use has to move to the new names too.

For verification, the build compiling is most of the proof. I would still open this popup with a prize set that mixes currencies and item awards, including one that exceeds slot 5. Then I can confirm that the row labels, slot assignment, counts and truncation look identical to the current behaviour.